The settings dialog in Msupc1 no longer compiles against the current common libraries. It imports the `Telririx.Common.MsuLocalizer` namespace and uses `CnsConnectionSetting.CNS_MASTER_MODE` and `CNS_CLIENT_MODE`. Those names do not match what `CnaClassLibrary` now provides. The goal is for the dialog to build again and to keep mapping the Master/Client radio buttons to the connection mode exactly as it does today.

The `MasterClientMode` setter checks `radioMaster` or `radioClient` by comparing the new value against `CnsConnectionSetting.CNS_MASTER_MODE` and `CNS_CLIENT_MODE`. The apply handler does the reverse: whichever radio button is checked is written back as one of those two constants. The file also has a `using` for `Telririx.Common.MsuLocalizer`. The rest of the solution is being moved to the `CNS_*` naming; the other controls compare against `CnsConnectionSetting.CNS_MCS`. So this file probably just needs `CNS_MASTER` and `CNS_CLIENT`, and probably nothing here uses that `MsuLocalizer` import anymore.

I prefer renaming the references to adding aliases for the old names in the library, because aliases would keep two names for one meaning. The logic stays as it is: neither radio button gets checked for a value other than the two constants, and the apply path still leaves the previous value in place when neither button is checked. I still need to check whether the dialog's XAML or any other caller uses the old names. A test should set `MasterClientMode` to each constant and confirm the matching radio button is checked. It should also confirm that the apply path writes the same constant back.